The Facebook tests depend on branding details that could change when the game is reskinned or rebuilt. One test expects the failed-connect message to name "VelvomexStudios". Another writes the economy override files under fixed names tied to one app version, "live_coinparty_android_4_1_5". If the studio name or the bundle version changes, these tests fail even though the behaviour they check still works. The tests should check only the behaviour: that an unreachable login reports a connect error other than the plain "facebook" one, and that the economy override is served at the names the game actually requests.

Today the unreachable case asserts the exact text "fbError: Unable to connect VelvomexStudios!". The economy test writes "live_coinparty_android_4_1_5_version.txt" and "live_coinparty_android_4_1_5.unity3d" into the production folder. Both tie the test to one build's branding and version. The connect assertion only needs to tell this failure apart from the "nobody" case, which reports "Unable to connect facebook!". A regex with a negative lookahead, "Unable to connect (?!facebook)", keeps that distinction without naming the studio. The existing DoesNotContain("fbName") check stays alongside it.

For the bundle files I would rather ask the game than hard-code names. eEconomyUpdate builds these addresses through non-public instance methods, GetVersionUrl and GetBundleUrl. I can create the object with Activator.CreateInstance(type, true), call the method by reflection, and take Path.GetFileName of the Uri's AbsolutePath. That keeps the override filenames in step with whatever the game requests. A copied constant would just drift again. Reflection is fragile if those methods are renamed or start depending on state set up in Awake or a constructor. That probably still needs a look, because invoking them on a bare instance assumes they don't touch uninitialised fields. Taking AbsolutePath drops any query string, which matters if the game appends a cache-buster.

The same loosening belongs in the sibling tests. The menu quest name, the shop product id and the quest card text also embed themed strings. Each should keep only the structural parts: "[ 1/70 ]", the "_Coins_…_v300" shape, and the "Bank 100 coins to begin" prefix. What the tests should still pin down is the behaviour itself. The unreachable error must be distinct from the facebook one, and the economy test must still see coinRegenLimit 150 take effect.